The hand-written protobuf serializers don't build against the protobuf library this project uses. Every place that writes a varint field header, or reads a packed block of varints, refers to a varint wire type member by a name that library's WireType enum apparently doesn't have. This affects the guild, challenge activity, marriage, resume-combat, mount and lottery messages, among others. The serializers are needed to compile again with exactly the same bytes on the wire, so that clients and servers keep interoperating. Field numbers, default-skipping rules and the enum value checks must stay as they are.

Each Write method here starts a scalar field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), then calls WriteInt32 or WriteBoolean. That covers player_id, response, be_invite_id, stage, join_combat_type, current_stage, countdown_time, combat_cfg_id, mount_cfg_id, is_ride, left_count, reward_progress, box_state and last_add_lottery_left, plus the standalone enum writers for RespondToGuildResult, ResponseChallengeActivityType and ResumeCombatResultType. On the read side, the packed box_state branch loops on ProtoReader.HasSubValue(WireType.Varint, b). All of these refer to WireType.Varint.

The cause is a naming mismatch. The WireType enum in the library these files compile against probably names its varint member Variant, not Varint. So none of these references resolve. The logic itself is fine; only the identifier is wrong.

I'll switch every reference to WireType.Variant. I considered other options. Casting a literal to WireType would compile, but it hides the meaning, and the comments that talk about "varint" would then point at a bare number. An alias or helper can't add a member to someone else's enum, and swapping libraries just to keep the spelling is far bigger than the problem. Using the library's own member name is the smallest change and keeps the code readable.

Wire output should not change. Both names describe wire type 0, so the header bytes should be the same. The comments in related serializers assume this: field 1 as a varint gives 0x08, so 5 encodes as 08 05 and a zero as 08 00. I'll leave the rest of the encoding logic alone:
- which fields are always written and which are skipped when zero, such as current_stage, countdown_time and combat_cfg_id;
- the unpacked one-header-per-item layout of box_state;
- the subtype checks;
- the range checks on the enum writers;
- the calls to AppendExtensionData.

This fix is a rename, not a behaviour change.

The same mismatch appears in the neighbouring serializer files in this namespace, such as the tower, equipment, gem, trade and offline exploration messages, so they need the same rename. Those files also have other build issues that should be fixed alongside:
- a CombatType member whose name doesn't match its generated form (ARENA versus COMBAT_TYPE_ARENA);
- a stale using MessageModel directive.

After that, I should search the whole project for any remaining WireType.Varint so nothing is left behind.

A test should pin down the exact bytes for a few messages:
- RideMountRequest with is_ride false should come out as 08 00.
- RideMountPush should write all three fields even when they are zero.
- ResumeCombatResponse with current_stage at 0 should leave field 3 out entirely.
- The lottery box_state should round-trip in both forms: unpacked (repeated 0x18 headers for field 3) and packed (a length-delimited block read through HasSubValue). An empty packed block should add nothing.

Those cases cover both the writer header path and the reader's packed loop, which are the two places where the wire type name matters.